The device back button can wrongly come back on while a non-main menu is open. If the main menu's re-enable delay is still pending when another menu such as a shop opens, the delay fires and turns back on again. Back must stay off until the main menu is actually showing.

DeviceBackButton switches on for the menu id in _enableAtID ("main" in the test) through a delayed DelayedEnable call. Any other menu sets _isEnabled to false right away. That disable leaves the pending Invoke in place, and the old comment says as much: a pending DelayedEnable can turn it back on. So closing Garage brings Main back and schedules the enable. Opening Shop inside that window sets the flag false, but the invoke then runs and sets it true again while Shop is up. Escape then fires OnBackButtonPressed on the wrong screen.

The simplest fix is to call CancelInvoke("DelayedEnable") in the disable branch, so a pending enable dies with the disable. I'll keep the existing delay instead of checking the current menu inside DelayedEnable, since the cancel keeps all the state change in one place. The comment needs updating too. The test should open Garage, close it, open Shop, run past the delay (about 0.3s), press Escape, and assert that no back events fired.